The pre-generated mapping view that builds parceiro entities still names the entity type under the old model namespace, TryDorviMexModel. The conceptual model is now ZalroLixModel, so the view no longer matches and parceiro cannot be materialized. The view has to name the current model.

The view text for parceiro is built by appending fragments that break at arbitrary character positions. The comments say only the joined string matters. Joined, the constructor now reads as [TryDorviMexModel.parceiro](T1.parceiro_id, …), with the type name split across the first two appends. The model namespace has changed to ZalroLixModel, so this type reference no longer resolves. Rather than rebalance every fragment, I only fix the two that hold the name, so the joined text becomes [ZalroLixModel.parceiro](…). I leave the argument list untouched, because the constructor binds its arguments by position in the entity's property order, and I must not shift any column.

I check the result against the joined string, not fragment by fragment, and confirm that no stray text is left at the join. Other generated views, and any hash or validation data tied to the model, probably still carry the old namespace and need a look. A test should load the context and query parceiro, confirming the view validates and its columns land in the right properties.